Several challenge-mode screens have no test coverage. The buy-points prompt must report the player's answer exactly once. Confirming should give one answer, and closing the panel afterwards must not give a second. The World Cup entry in role select must open the gift screen, sell an entry ticket for diamonds, show the reward, and keep the spent diamonds after a restart. The VS screen after a won coin match must show the opponent's name and the reward, and must pay that reward. These paths move currencies, so a regression there costs players coins or diamonds without anyone noticing.

The fixture's Boot helper creates four managers before each in-process test: UIManager, ItemManager, PetManager and FightValueManger. The screens I want to exercise now are UIBuyPointPanel and VSUI. They probably also reach for MusicManager and AldeniaManager when they open or pay out, and with those missing the tests would fail on null instances rather than on behaviour. I'll add both to Boot using the same create-only-if-missing pattern so earlier tests are unaffected. Exactly which of those two managers each panel touches still needs a check.

For the buy-points prompt I'll stay in-process. I'll call UIBuyPointPanel.Show with a callback that records each answer, find the panel, then call OnConfim followed by OnClose. The test should pin the result to exactly one recorded answer, "True_1". That catches both a missing confirm and the close path firing the callback again, which is the double-answer case that could charge or grant twice.

The World Cup flow crosses scenes and has to survive a restart, so an in-process setup would not show persistence. I'll drive it end to end with GameRun, following the same script the other run tests use: agree to privacy, start endless, then tap RoleUI.OnClickStartGameWorldCup and take a show snapshot. Then I'll tap GiftWorldCupRoleUI.OnClickBuyTicketBtn and take a second snapshot. Splitting the output on "UIRoot\n" gives the separate screens. The first screen should carry the "参加比赛" start text and the gift screen, but no ticket reward yet. The second should carry "恭喜获得：入场劵x1". A second run in the same data directory should then show the diamond label at "0", which proves the purchase was saved and not just applied in memory.

For the VS screen I'll build the state directly on ChallengeManager. I'll set the challenge type to 对战赢金币, move through VSState.Match, call GetSinglePKData so an opponent exists, and then set Win. I'll read the coin count before VSUI.Show. Afterwards the test should check four things: the opponent's nickName matches textOtherPlayerName, textWinReward reads "x1200", objWinInfo is active, and the coins rose by exactly 1200. That last check ties payment to showing the win screen. ChallengeManager is shared state, so I'll call OnHide and reset the type to 无 at the end to keep it from leaking into the other challenge tests, which assert on the 无 state.